The legion war results test checks only that a legion with no occupied points is left out of the reward list. Nothing covers a legion that holds points, or confirms that its row names those points. A regression in the occupied-points text would therefore pass unnoticed.

Today the test pushes one SCGetLgeionFightResultBack result, legion 900 "Steel Wolves", with no PointID values. It then asserts that no UIArmyWarRewardItem shows that name. This only proves the filtering of point-less legions. I want a second result in the same push, legion 901 "Iron Hawks", with PointID 1 and 2. Then I check that some reward item's OccupyPointLabel starts with "North Fort;East Fort;". I use StartsWith rather than full equality because I am not sure what follows the joined names, probably a trailing separator or extra text. The names for points 1 and 2 come from whatever config the test harness loads, so that mapping still needs a look.

Keeping both legions in one push also shows that filtering and display work together in a single refresh. I do not need a separate round-trip for that. The rest of the scenario stays the same: the state change and the close click.